Fetching a patient's admission history for the inpatient prints fails today, because the lookup just throws "not implemented" (issue 5). The prints need the most recent history recorded for a given patient and visit. For an admission, that means an IP number. For an outpatient, it means a visit number. The result should carry the name of the doctor who wrote the history and, for admissions, the bed. It should optionally be limited to one patient type.

Right now `GetAdmissionHistory` on `OpConsultBLL` throws a `NotImplementedException` that names the inpatient prints issue, so any print that calls it fails. The parameter names `pt_No`/`iP_NO` suggest the IP number is the only key. In practice the history is keyed by a visit number that can also be an outpatient visit. I'm renaming the parameters to `strPtNo`/`strVisitNo`/`strPatientType` to reflect that. Callers pass them positionally, probably, but that still needs a look.

I'll implement it as a single `DatabaseManager.GetDataTable` query. It reads ADMISSION_HISTORY filtered on PT_NO and VISIT_NO and left-joins DOCTOR to expose `DOC_NAME` as `PreParedDoc`, which the print layout likely binds to. It also left-joins IP_ADMISSION only when PAT_TYPE is 'IP', so BDC_NO is null for outpatient rows rather than matching a coincidental number. An empty patient type means no type filter, via `@p2 = ''`. Appending `& ""` turns Nothing into an empty string, so a missing type behaves the same as an empty one. Ordering by AHC_EDDATE then AH_SLNO descending with LIMIT 1 picks the latest history and breaks same-date ties deterministically.

Tests should cover several cases: the latest of several histories is returned, the type filter excludes other types, an OP row has a null BDC_NO, and a missing doctor still returns the row.